The transmitter setup values reach their labels through the doubled path Localization.Setup.Setup, which is awkward to read and type. Every setup label used by the logic classes should come straight from Localization. The displayed text and the behaviour of each value must not change.

Right now this velocity calibration container builds its Usage, Offset and Slope values with label keys such as Localization.Setup.Setup.CommonUsage and Localization.Setup.Setup.VelocityCalibrationSlope. The window correction, thermal low cut, NoiseTrek, thresholds, weighting factor and special measurement containers use the same nested path. I want all of them to read Localization.CommonUsage, Localization.VelocityCalibrationOffset and so on. I am not adding an alias or a using directive per file. I am flattening the accessors themselves, so the resource members need to be exposed directly on Localization. I still need to check how that class is generated, and make sure no name collides once the Setup level is gone.

The edit is purely mechanical. Constructor arguments, unit lambdas, setters and the AddItem order stay exactly as they are. Every remaining reference to Localization.Setup.Setup across the project has to move in the same sweep, or the build breaks. A test, or a careful look at the UI, should confirm that each value's label text still matches the string it had before. CommonUsage is worth a particular check because many containers share it.